Across the declaration and tax-service forms, many source files carry `using` directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies between projects. These unused imports should go, with no change to how anything behaves.

This form imports `Pelbevio.eTax.Common.Model.Enum`, `Pelbevio.eTax.OnlineDeclare.IBLL.S2_SB_InComeTax` and `Pelbevio.eTax.TaxService.Model.Declare`. As far as I can tell, nothing in the file resolves a type through them. The rest of its imports are kept, such as the `ZB_InComTax` IBLL namespace, the TaxService BLLFactory and Forms, and the Common BLLFactory and IBLL. Other forms in the solution have the same problem, with stale `using` lines for Enum, SoftParam, ClassLib.BLL, Model.* and similar. So I am doing one cleanup across them rather than a partial one.

The risk is that a type or extension method is actually resolved through one of these namespaces. An extension method would not show up by searching for type names, so I rely on the compiler instead of reading. Once the directives are gone, every affected project must still build with no new errors. There is no runtime behaviour to test. The check is a clean build, plus a quick look that no name now binds to a different namespace's type with the same name.